When the premium combination grid is built, each distinct underlying takes its currency fallback, exchange, payment lag, trade date, initial spot and template code from whichever input row happens to sit at the same position as that underlying in the distinct list. This works only when the input rows line up with the distinct underlyings. When an underlying repeats or the rows arrive in another order, the combinations get another instrument's spot, exchange, settlement date or product type. Each underlying's attributes should come from an input row that actually belongs to that underlying.

Right now the loop over `dtUniqueStock` uses its index `j` for two different tables. It reads the underlying from `dtUniqueStock.Rows[j]` and then reads `InvestmentCurrency`, `Exchange`, `PaymentLag`, `Trade Date`, `Initial Spot` and `Template Code` from `inputDataForCombination.Rows[j]`. The comment above the loop says so outright: the row used is simply the one in the same position as the j-th distinct underlying. Nothing ties that row to the underlying. If the input holds two rows for one stock and then a row for another, distinct index 1 reads input row 1, which is the first stock's second row. The second underlying then gets the first stock's spot, exchange calendar and trade date. It would also get that row's template code, which decides the accumulator branching.

The fix is to look up the source row by value, not by position. I'll take the first row of `inputDataForCombination` whose `Underlying` equals `dtUniqueStock.Rows[j]["Underlying"]`, using `Rows.Cast<DataRow>().First(...)` with `Equals` on the boxed values. I'll hold it in a local that is computed once per underlying. Every per-underlying read that now indexes by `j` switches to that row: the currency fallback, the exchange, the pay cycle, the trade date feeding `GetMaturityDateUsingBusinessDays`, the spot written into `dtCombination`, and both `ACCUMULATOR` template checks. "First matching row" is a fine policy because the distinct table is presumably built from the same column, so every non-null distinct value has at least one match. I'm choosing that over reordering or grouping the input beforehand. Grouping would change how the other loops see the data, and a lookup keeps the fix inside this block.

Some edge cases. The lookup sits inside the `DBNull` guard, so null underlyings never reach it. `Equals` compares the boxed values, which should be fine as long as both tables hold the same column type. If the distinct table were built with a type conversion the match could fail, and `First` would throw. I should check how `dtUniqueStock` is built. Note also that the currency itself still comes from `GetCurrencyString`; only the fallback changes.

I'm leaving `inputDataForCombination.Rows[i]["Strike2"]` alone for this change. It indexes the input by the tenor loop's `i`, which has the same positional smell. But it is a different attribute tied to a different dimension, and fixing it needs its own decision about which row is meant. The code after the schedule branch may also read per-row values by index. I should check that before assuming this is complete. Other loops in the method that index the input by `j` probably deserve a look too.

The lookup is linear per underlying, so the cost is quadratic in the worst case. Input sizes for a combination grid are small, so I'm not building a dictionary.

A test should build input where underlyings repeat and are not in distinct-list order. For example, rows A, A, B where A and B carry different spots, exchanges, trade dates and template codes. The test then checks that every combination row for B carries B's spot and currency fallback and a settlement date computed from B's trade date and exchange. It should also check that B's template code drives whether `Strike2` and the schedule are filled. A second case should confirm that an input already aligned one-to-one gives the same output as before.